The hierarchy node types no longer separate IFC sites from file nodes. Both are now one model-level type. Selection resolution still checks for the old kinds, so it no longer finds where a model or layer begins when it walks a node chain. It should stop at, or return, the right model-level or layer node under the new types.

The resolver walks a node list by index and asks SceneProps.Instance.GetNodeType for each entity. Two of the walks treat IFC_site, Layer and file all as a boundary. One breaks out of its loop there, and the other returns lastRevOb there. The other two walks look only at file. One returns lastRevOb when it reaches a file node, and the other returns that file entity as the owning node. The enum these checks rely on is being reworked. HNT_Root becomes Project, and IFC_site and file are folded into a single Model value. So every comparison has to use the new values. I map IFC_site and file to Model and leave Layer as it is. I keep each loop's structure and return values the same so that only the type test changes.

There is one edge case. The two walks that used to match only file now match Model. If former site nodes now also report Model, those walks will stop at a site node where they used to go past it. I need to check how sites and files map under the new enum before I trust that. Tests should check that the boundary walks stop at Model and Layer nodes, that lastRevOb comes back at a Model node, and that the owner lookup returns the nearest Model entity. Every other use of the old enum values, such as HelperV5, also has to move over.